Code that uses ProcessLogManagerHelper's module names (the MDL_ style identifiers) cannot refer to this enum's modules, because the enum only has RALDEVIOModule_ names. Callers have to translate by hand or cannot compile. The enum should accept those names too. Modules the host has an equivalent for should resolve to it, and the rest should resolve to "none". Existing numeric values must not change.

Right now the enum ends at RALDEVIOModule_NONE = 1024, and the comment says it sits there to stay clear of the module values. Code written against ProcessLogManagerHelper's vocabulary, such as MDL_ACCOUNTING or MDL_CASH, has no member to bind to. The least disruptive fix is to add those names as aliases inside the same enum, each set equal to an existing member. I prefer that to a separate enum with a conversion method because callers keep one type. It also means no new numeric values appear, so anything stored or compared numerically is unaffected. Where there is a real counterpart I map to it: accounting to GL, reception to RECDRAFTS, and FX, CASH and PAYMENT to their namesakes. Everything else maps to NONE.

One edge case comes from the aliases sharing values. Enum.ToString and reflection-based name lookups on a shared value may return either name, and many MDL_ names collapse onto NONE. Any code that formats these enums or round-trips them through strings probably needs a look. A test should pin each alias to its intended underlying value and confirm that the original members keep their numbers.